Updating an episode whose manifest offers no file for the running app version never finishes. The completion callback passed to the content manager's episode update is not called, so anything waiting on that episode hangs. Such an update should count as done straight away. A test should also cover this case.

In the CDN service, after the download requests are issued, the code sets requestsCompleted and then checks pendingFiles[episodeId]. That check is meant to cover an empty file list and downloads that all finish synchronously. But if the manifest lists nothing for this app version, probably no entry for the episode is ever added to pendingFiles. The lookup then fails instead of finding an empty list, and CallPendingCallbacks never runs. I'm treating a missing key the same as an empty list, which needs only one guard in the existing check and no new bookkeeping. Separately, a file response can arrive after the run has already set success to false. That response should be ignored, not processed.

For the test, I write a manifest.json containing "{}" under assets/Episodes/oberon_part3/<Format> in the data path before loading the main episode. Then I call UpdateEpisode("oberon_part3", 5, …) and assert that the callback fires with that episode id. RunUntil returning true ensures the test fails instead of hanging.